Several local names in the bridge and sync code mislead readers. The encoding variable used to write the browser manifest files has an awkward, unclear name, and similar naming problems appear elsewhere. Names should say plainly what they hold so the code is easier to review, with no change in behaviour.

Where the native messaging manifests are installed, the code builds a `System.Text.UTF8Encoding(false)` and stores it in `utf8OhneOrderkennung`. It uses this for the Chromium manifest and, when `firefox` is set, for the Firefox manifest. The comment above it already says "Keine Byte-Order-Marke", but "Orderkennung" is not a usual term, and a reader has to work out that it means the BOM. I am renaming it to `utf8OhneBom` so the name matches the term people search for and the comment it sits under. I am not adding a shared static encoding or a helper, because that would be more than a naming cleanup. The object, its `false` argument and the write order stay exactly as they are: manifests are still written before the registry keys.

This is part of a broader clarity pass. In the bridge, the request object is misnamed `antwort`. The sync client still has a redundant `body` alias and literal limits. Those files get the same kind of treatment. A test only needs to check that nothing changed: the written manifest files have no leading BOM, their JSON is identical, and the Firefox file appears only when requested.